In preview mode the shop opens on the right tab, and nothing more. There is no way to land straight on a given screen. Whoever checks the look has to click through by hand to reach an article's confirmation, a payment in a given state with its tutorial step, a pack's confirmation, or the celebration. The preview packs also need to show what the server would really count: first-purchase and campaign discounts, plus loyalty on top. That way every screen can be reviewed against realistic numbers, and the review can be scripted.

Today the preview path only queues a call on the dispatcher, at ApplicationIdle, to open the shop in its mock-up state for a given SousOngletBoutique. What the shop shows after that depends on clicks. The App already carries preview options: PreviewArticle, PreviewPaiement, PreviewMoyen, PreviewConfirmation and PreviewCelebration. They are not used to pick a screen. I'm writing OuvrirLaBoutiqueEnMaquette so that it activates the shop tab and picks the sub-tab. It then reads the panel's state and takes the chosen pack (PlusChoisi), or the first pack if none matches. After that it goes down the requests in order. An article that exists in the catalogue opens its confirmation. Otherwise a payment state opens the payment screen. Otherwise it opens the pack confirmation, or the celebration, which runs from _soldeMaquette to the balance plus the pack total.

For the payment, I reuse what the screen already has rather than building a separate fake. The mock invoice in the payment screen's Ouvrir hook has to follow App.PreviewPaiement, falling back to "attente" when none is given, so that the requested state actually shows. I then call PaiementMaquette.Pour with the same state, pack id and means. Its second value is the tutorial step, and when it is above zero I open the tutorial at that step on _ecranPaiement. The means falls back to "monero" when PreviewMoyen is null. The method is async void because it is fired from the dispatcher and awaits the opening of the payment screen.

The mock packs have to count the way the server counts. PackDeMaquette takes the base plus the pack bonus as the socle. The discount is that socle times the summed percentages over 100, with 30 % for a first purchase. The campaign is 50 % on arrival, or otherwise 20 % if PreviewCampagne is set. Loyalty is 7 % of the socle plus the discount. All of this uses integer division on long values, so it truncates. I fill every field the panel reads: the separate percentages, BonusOgrines, FideliteOgrines and OgrinesTotal. That keeps the breakdown consistent with the total.

Edge cases: Etat is taken as non-null here and the code indexes Packs[0], so the preview state must always contain at least one pack. An article id missing from the catalogue falls through to the other branches. A test should pin down the pack arithmetic. For example, with a first purchase and the arrival campaign, the bonus percent is 80 and the total equals socle plus promo plus loyalty. It should also check that a payment state with a positive step opens the tutorial.